The sync manager's device-state handling still uses the old state and error-code names: DisconnectedError, SyncError, ReadyError, SOAPUnauthorized and CommunicationError. The connection monitor and fault mapping now report errors with the new error-code vocabulary, such as CommunicationFailure and the ONVIF-style NotAuthorized. This handler needs to speak the same language. Otherwise it will not build against the shared enums, and an unauthorized fault from a device will not be swapped for the caller-supplied code. Behaviour should stay the same: offline, syncing-with-error, ready and communication-failure outcomes should be reported as before.

Today the handler reacts to monitor reports and sync attempts by setting device states. When the device drops, it clears all errors except connection ones with RemoveAllErrors(false) and sets DisconnectedError. When an error code comes back, it swaps SOAPUnauthorized for the unauthorizedErrorCode given to the constructor and sets SyncError with that code. After a successful sync it sets ReadyError if the device is not ready. A non-ErrorException failure is marked with CommunicationError and rethrown through ErrorException.CommunicationFailure.

The shared enums have probably moved to a model where the error lives in the code passed to SetState, not in a separate "*Error" state. That leaves plain Offline, Syncing and Ready. The error codes are now named after what the fault mapping produces. SoapFault resolves the innermost ONVIF subcode (for example "NotAuthorized") to the ErrorCodes value of the same name. That means the unauthorized check has to compare against NotAuthorized, or the remap never fires. CommunicationFailure is the same fallback code that OperationFaultException.Create uses, so the generic catch should use it too. I could keep the old names as obsolete aliases, but that would leave two vocabularies for the same states, so I'll move every reference over instead.

One edge case needs a look. OperationFaultException maps HTTP 401 and MessageSecurityException to DeviceUnauthorized, not NotAuthorized. I should check whether those reach this handler and whether they also need the unauthorizedErrorCode swap. The monitor also sends a null code with Offline reports, and the offline branch doesn't depend on the code. Other callers of the old enum members probably need the same renaming, and I'll search for them.

Tests should pin down these behaviours:
- An Offline report clears non-connection errors and leaves the device Offline.
- A NotAuthorized code is stored as the constructor's unauthorized code, both in state and in lastErrorCode.
- A plain exception during sync sets Syncing with CommunicationFailure and rethrows as an ErrorException.
- A successful sync on a non-ready device ends in Ready.